After I apply new sector settings, the sector does not reliably appear on the vector chart, so I cannot immediately see what I just set. Applying should make the sector visible. The search for bus phase voltages and for specific signals of a section must also keep working now that a chart view reports its section and location as text.

The apply routine copies the six phase-voltage choices (UsedUa_2BS and the others) into mParameters. It does not change the visibility flag, so the sector shows on the vector chart only if it was already switched on. The current-zone and hodograph parameter dialogs now turn their zone on when applied. I want the same here: set mParameters.IsVisibleForVectorChart to true as part of applying. The recalculation flag should still depend only on the voltage choices.

The bus lookup filters ChartViewModel by Location == LocationType.Bus and SectionNumber == bus + 1, and the specific-signal lookup filters by SectionNumber == bus + 1 alone. The report code now compares cvm.SectionNumber with (bus + 1).ToString() and parses cvm.Location, so these properties are probably strings now. I could copy that string comparison and parsing. Instead I will read Location and SectionNumber from cvm.ChartOne, which probably still holds them as typed values. That avoids comparing formatted strings and avoids parsing. I still need to confirm that ChartOne carries the same values. A test should check that applying sets the visibility flag. It should also check that the voltage for bus 0 is found on section 1, and that a chart on a line is not taken as a bus voltage.